On the company setup form, an admin can type a Microsoft Graph tenant id for a company, but the id they type is never saved. It should be stored against the company when it differs from the loaded one. That lets the Teams presence link work without an extra step.

Today the form keeps companyTenant, loaded through companyTenantClient, and can generate an auth URL or remove the tenant, but nothing writes a typed tenant id back to the server. The client has GetTenant, GenerateAuthenticationUrl and RemoveTenant, so I'm adding a SaveTenant that posts a CompanyTenantDTO to the same Tenants address, and a private saveGraphTenant on the form that calls it. It is gated by EmployeeFunctions.EditGraphAccess.

I trim radTextGraphTenant.Text and skip the call when it is empty or equals companyTenant?.TenantId. That avoids needless posts and handles a company with no tenant loaded. A blank box is not treated as a removal, because removal already goes through the request button. On success I replace companyTenant with response.Data so later comparisons use the saved value. Where saveGraphTenant is called from in the save flow still needs a look. Tests should cover four cases: unchanged id makes no call, blank makes no call, a new id posts with SelectedRowId, and a failure leaves companyTenant untouched.